On printed multi-page documents, a page with a full run of detail lines has its footer (totals, driver, plates) crowded or pushed past the bottom of the sheet. Each page needs to leave enough space for that footer, and page breaks have to stay consistent with the per-page line limit.

The PrintPage handler draws detail rows in a while loop that stops at 50 lines per page (lineasPagina<50) or when i reaches cantidad_registros. Afterward it decides whether to set e.HasMorePages by comparing nro_hoja with cantidad_registros / 50F. When a page is full, the 50 detail rows push PosicionY far enough down that the footer block overruns the printable area. The comment I'm adding refers to the footer on the 1100-unit sheet. The simplest fix is to lower the per-page cap to 45.

Both places that use the number have to change together. If the loop stops at 45 but the page-count check still divides by 50, HasMorePages comes out false too early and the trailing rows are never printed. I could compute the limit from the sheet height, but the code already works with a fixed row count, so a constant is the smaller change. A test should print 45, 46, 90 and 91 rows and confirm that every row appears once, the page count is correct, and the footer fits on each page.